Sending a hardware report can fail against some servers. The report goes out as a chunked request body, and not every server accepts that, so the report is lost. Reports should be sent with a declared body length so that any ordinary server takes them.

Right now Report posts its payload with PostAsJsonAsync. That serializes into the request stream as the request is sent, so the length isn't known up front and the body goes out chunked. Some servers reject or mishandle chunked uploads, and the user then gets an error instead of "Report sent." The loopback test site is built on HttpListener and reads the posted body from InputStream, which will not show any difference in how the body arrives. The fix is to serialize first with JsonSerializer, using the same Profiles.Json options and the same anonymous object (version, detect, contributor, notes), and then post a StringContent with UTF-8 and application/json. A StringContent has a known length, so Content-Length gets set.

I considered keeping JsonContent and forcing it to buffer, but serializing to a string is simpler and makes the intent obvious. A short comment will explain why the code doesn't use the shorter call. The using directives change from System.Net.Http.Json to System.Text and System.Text.Json. Everything from the response onward stays the same: the timeout, the user agent, the trimmed answer, and the fallback text when the answer is empty. A test should post a report to the loopback site, check that the JSON arrives intact in Posted, and check that the server's answer comes back as the result.